The TaxCollect UI file carries `using` directives for namespaces it never references, or that no longer resolve. These include AccountingSystemBLL, DevComponent, RALRIBEX.Localization and RALRIBEX.UI. They cause build warnings or errors and clutter the file. The file should import only what it actually uses.

This file in AccountingSystemUI.TaxCollect opens with a block of imports. Several of them point at namespaces the code does not appear to use, or that probably do not resolve in the current solution: AccountingSystemBLL.Classes.Public.TaxCollect, AccountingSystemBLL.R09060_InvoiceManual, AccountingSystemUI.Dialog, AccountingSystemUI.Library, DevComponent, RALRIBEX.Localization and its Extender, RALRIBEX.UI.Controls.Grid, and RALRIBEX.Utils.Windows.Controls.Forms. The same cleanup runs across the other UI files. There, stale namespaces are dropped, and imports that name types such as BLL.BLLCommon or AccountingSystemUI.Messages become `using static`. So I am treating this as import hygiene, not a behaviour change.

I keep the DevExpress imports, RALRIBEX.Windows.Forms, log4net and System.ComponentModel, because the form's grid, bar and editor code relies on them. Deleting a using can change which overload binds, when it brought extension methods into scope. One risk is that some type silently came from a dropped namespace, and then the compiler will report it. The test is a clean build of the project, with the form opening unchanged.